This is a small readability cleanup of the main form code, with no change in behaviour. The sum-filter variable in the filter button handler is spelled filter_Sun, which reads like a typo next to its siblings filter_Tailsum, filter_Odd and the rest. It should read as the sum filter. Two other spots carry needless clutter. The layout code computes a throwaway local named "right" that is really a left offset. The combination loop declares a string as empty and then assigns it on the next line. Tidying these makes the code easier to maintain.

In btFilting_Click, the first filter string is filled from vwFilterSum when treeView1.Nodes[0] is checked, so it holds sum values. Yet it is named filter_Sun. It is used in four places: the declaration, the assignment from filterValues(vwFilterSum), the emptiness check that decides whether any filter is active, and the per-row test against "(" + a.Sum + ")". I am renaming it to filter_Sum in all four. It is a local variable, so nothing outside the method can depend on the name. Missing one use would simply fail to compile, so the rename cannot quietly change behaviour.

There are two nearby tidy-ups. In the panel layout code, the local named "right" holds (width - pnMain.Width) / 2, the centring offset that goes into pnMain.Left. The name is misleading, and the value is used only once, so I assign the expression to pnMain.Left directly. pnSpace.Left still copies pnMain.Left afterwards, so it gets the same value as before. In the combination loop, newStr is declared as "" and then overwritten straight away with CodeFormat(item + "," + CodeUntail(slabs1[0])). I am folding these into one declaration with that initialiser. The rest of the loop, including the CodeBasicFilting check under rdMatrix2 or rdRand, stays unchanged.

I considered a broader pass, such as renaming the other filter_ locals or pulling the long chain of emptiness checks into a helper. I am leaving that alone to keep the change mechanical and easy to review. No logic, bounds or comparisons change. I would check that the project still builds and that filtering by sum keeps and blanks the same rows as before. If there is a characterization test for btFilting_Click, or a manual run over a known ticket list with only the sum node checked, it should give identical output. Centring of pnMain should also look the same after a resize.